Opening a content package from the featured page does not behave like a package. Its films do not report the package as their container, so playback cannot find the next and previous films in it. The package panel may also show the wrong controls, such as the buy button or play-in-order. Content pages should be typed as content packages, single-buy or not, like the rest of the shop window code expects. We also need coverage that hovering a tile and using its overlay buttons opens the right second-level panel or starts playback, and that Back closes the panel.

Today ContentPage, when it parses its JSON, sets its stype from Type. A Type of 0 gives ShopWindowType.ContentPageMovie and any other value gives ContentPageNonMovie. The items under "items"/"content" then become the page's Medias. When a film opened from such a page is played, its container type is probably taken from this stype. Playback and the compilation panel probably switch on ContentPackage and SingleBuyContentPackage, not on the ContentPage* values, so a package built from a content page slips past those branches. The films lose their link to the package, so next and previous cannot be fetched, and the panel may not show the right buy or play-in-order controls. I still need to check the exact switch sites, but the mismatch itself is clear from the assignment.

The smallest fix is to map the two cases onto the package types the rest of the code already understands. Type 0 becomes ContentPackage and anything else becomes SingleBuyContentPackage. I could instead teach every consumer to treat ContentPageMovie and ContentPageNonMovie as packages too. That spreads one rule across many switch statements and makes it easy to miss one. Fixing it at the source keeps one meaning per enum value. I need to search for remaining uses of ContentPageMovie and ContentPageNonMovie, in case something still compares against them and would now silently stop matching.

Most of the work is the test. The home page's own builders produce blank tiles, so I will build a realistic tile: a MovieItem with image, scrolling name, count text and tag roots. Its overlay prefab is an ItemMark with play, detail, download and enter buttons. I will swap that tile into the level-one panel prefabs and register prefabs for CompilationPanel and TVDetailPanel with the fields those panels fill in. The overlay's buttons are normally wired in the prefab. The hover helper therefore sends a pointer-enter and then binds each button to the matching ItemMark handler, clearing listeners first so repeated hovers don't double-fire.

The test opens the movie list, then the featured RecommendPanel, and checks the tile names in order. Hovering the first package tile should show the button root with enter visible and play hidden. Clicking enter opens a CompilationPanel with the package's name, "共3个视频" as the count, and a visible buy button reading "购买合集观看券￥12". Every MovieItem in that panel should carry ShopWindowType.ContentPackage as its ContainerStype. That is the assertion that pins the stype fix. The featured panel should dim to alpha 0.01 with the return button shown. OnBack should remove the compilation panel, restore alpha 1 and show the exit button.

The edge cases need their own checks. The second package tile should show play-in-order and three list items. A series tile routed through OpenLevel2Panel should open a TVDetailPanel titled correctly with episode buttons "1", "2", "3". Back should close it. A live tile should show play but not detail. Clicking play should set CurrentVideoDetail with id "l001", the expected stream URL, and linkValueInContainer "l001".

Finally the test asserts that no exceptions were logged. It prints the first few exceptions if any appear, so a failure points straight at the broken path rather than a bare false. The whole flow runs inside try/finally, calling Home("Leave") so later tests start clean.